Every generated level tags its drop point as a plain "EndPoint", the same tag as the real exit. The drop point never acts as a usable interaction such as a door, keypad, laptop or file, so levels have no varied objective to use. Each level's drop point should carry one of those interaction kinds, varied across levels.

In the level builder, the drop point is created through the same `Obj` helper as the real endpoint, with the tag "EndPoint" and a trigger at (5, 0, 30). Any code that dispatches on the tag of the touched trigger probably can't tell the drop point from the exit. `LevelProperties.AnimControl` now takes a trigger name and passes it to the `LevelAnimationController` as `TriggerAnim`, so the drop point's tag should name the interaction instead. I'll keep a small array of the four interaction tags, "OpenDoor", "OpenCode", "OpenLaptop" and "OpenFile", and pick one with `(n / 2) % 4`. Because `n` is an integer, the same interaction holds for two consecutive level numbers and the set wraps every eight.

I'm choosing the tag deterministically from `n` rather than at random so a given level always plays the same way. The four tags have to exist in the project's tag list, or `Obj` may fail when it assigns them. That still needs checking, as does the code that reads the tag when the player touches the drop point. A test should confirm that each level's drop point gets the expected tag for several values of `n`, including the wrap-around. It should also confirm that the real endpoint keeps the "EndPoint" tag.